Drill data for PCB work comes as Excellon files (for example `.drl`), and the vector graphic importer cannot read them today. Each drill hit in such a file should come in as its own path placed at the hit's coordinates, so the marker can process the holes. Coordinates must be read correctly whether they carry a decimal point or use the implicit fixed-digit form in metric units. A test should cover this alongside the SVG and DXF import tests.

The test helper `Import` writes the content to a temp file with a GUID name, calls `VectorGraphicImporter.Import` with that path, and deletes the file in a `finally`. That ties the helper to a single importer entry point. A drill file is not an outline drawing but a set of points, so it probably needs its own point-cloud entry point on the importer. I split the file writing into a `WriteInput` helper that only returns the path. `Import` becomes a one-liner built on it, and the new test can hand the path to the point-cloud import. With no `finally` left to clean up, I use a fixed file name in the temp folder instead of a GUID, so each run overwrites the previous file rather than piling up new ones. Tests in one class run one after another, so sharing the name should be fine, but I still need to confirm that no other test class writes to the same name.

On the importer side, an Excellon file needs its header read: `M48` starts it, `METRIC,TZ` gives the units and zero mode, and a tool line like `T1C0.800` defines a tool. `%` ends the header, `T1` selects the tool, each `X…Y…` line is a hit, and `M30` ends the program. I have to check how the file is routed to this parser, probably by its `.drl` extension.

The test should check two coordinate forms. One has an explicit decimal point: `X1.5Y2.25` must give x 1.5. The other has implicit digits: `X012000Y000500` in metric must give x 12. It should also pin the path count at exactly two, one per hit. Comparing the rounded x values as a sequence covers both the count and the order.